The group model in IpPbx.Configuration.Controller.Model has only an id and a Name. Callers need the rest of a group's configuration too: its location, profile, calling behaviour, e-mail, announcement and voice-recording settings, remote-inquiry PIN data and transcription flag. Today these cannot be read or edited through the model.

Today this model class holds only an identifier and Name, so the controller cannot represent most of what a group stores. The Groups typed table already has ProfileID, LocationID, IsEveryoneGroup, CallingType, CallingTimeout, LastCalledPosition, AllowMemCalls, EMailAddr, RemoteInquiryPinHash, Salt, PlayAnnouncement, RecordVoiceMessage, AnnouncementFile, MaxVoiceRecLen, RecordingCodec, RemoteInquiryEnabled and VoiceTranscriptionEnabled. I'll add plain auto-properties for each, matching the column types: int for the numeric ones, byte for RecordingCodec, bool for the flags, and string for the text fields.

Some edge cases. Comment and InternalName already exist in the table, but I'm leaving them out for now. LocationId and ProfileId use different casing from the row's LocationID and ProfileID, so any mapping code has to pair them by hand. MaxVoiceRecLen and RecordingCodec are nullable in the table but non-nullable here, so a DBNull has to become a default value. The code that maps GroupsRow to this model and back probably needs updating, and that still needs a look. A test should round-trip a row built like Rows.NewGroup through the mapping and check that every field is preserved.